Each helper in the screening code reads the screening settings from the instance field on its own, once per channel in ScreenChannel and once per pixel in Diffuse. So a single pass over the raster has no guarantee that it uses one set of settings from start to finish. If the field is replaced partway through, for example while a settings change lands, channels or pixels in the same result could be screened with different parameters. One screening pass should take one snapshot of the settings and use it for every channel and every pixel.

The public screening method builds the result raster and a seeded Random, then calls ScreenChannel for each channel. ScreenChannel reads m_screeningData into a local to get dropCount, Perturbation and the step sizes. For every pixel it calls Diffuse, and Diffuse reads m_screeningData again to get weightRows and the weights. That means one raster pass does the field read once per channel plus once per pixel. If the field is reassigned during a run, the quantisation step and the diffusion kernel can disagree, even inside a single channel.

My fix is to read m_screeningData once, before the loop that drives the channels, and pass that EdsData value down through ScreenChannel into Diffuse as a parameter. Both helpers can then be static. That makes it visible that they depend only on their arguments and stops anyone from reaching for the field inside them again. I could instead just cache the field in a member at the start of the pass, but that only moves the shared state somewhere else. Passing it explicitly is simpler and reads more clearly. The output for unchanged settings stays the same: the same seed, the same loop order and the same arithmetic, only with the settings object coming from a parameter.

Any other callers of ScreenChannel or Diffuse in this class need updating to the new signatures, which is probably just these two call sites, but I'll check. A test should confirm that screening a fixed raster with fixed settings and seed gives byte-identical output to what it gave before.